In the LUT generator's level-stretch step, the black and white points are held in terse abbreviations (bk, bg) that do not read well next to the Turkish names used elsewhere, such as SiyahGerdirme and BeyazGerdirme. Readers should be able to follow the formula without decoding them. Behaviour must stay exactly the same.

In LutUretici, when ayar is set and r is not null, the code turns SiyahGerdirme and BeyazGerdirme into 0–1 values. White is clamped to at least one 1/255 step above black. Each channel is then remapped with (c - black) / (white - black) plus a per-channel offset taken from AyarR, AyarG and AyarB. The two locals are called bk and bg, and they don't match the Turkish names around them. I'm renaming them siyah and beyaz so the stretch formula reads as black-to-white. That's all I'm doing here.

I'm leaving the Math.Max clamp and its comment as they are, since the comment explains why the divisor stays positive. The arithmetic and the order of operations are unchanged, so the output should be identical. Both names are local to this block, so nothing outside it needs to change. An existing test that compares LUT output for a few stretch settings, including black set at or above white, should pass unchanged.